In the help browser widgets, the text box that shows a fitted window of text does not refit when only the box width changes. If the same text stays in place and the box is resized, the visible start and length stay as they were for the old width. The text then overflows a narrower box or leaves unused space in a wider one until the text or the window end changes. The visible window should be recomputed whenever the available width changes, so the shown text always matches the box.

The window computation sits behind a CacheManager keyed on a tuple of charWidths and clampedEnd. It reruns only when forceWindowEvaluation is set or InputsChanged reports a difference in that tuple. The fitting loop clearly depends on the available width, since it counts how many slices fit. But boxWidth is not part of the cache key. Updating the cache passes null as the state, so nothing records which width the cached (windowStart, windowLength) was computed for. A resize with unchanged text hits the cache and returns a stale window.

The obvious fix is to widen the input tuple to include boxWidth. That changes the generic type of the cache, its constructor and the windowInputs construction. The cache already has a state slot that is unused here, so I'll store boxWidth there instead. On Update I pass boxWidth as the state. In the condition I also rerun whenever windowCache.State does not equal boxWidth, using object.Equals so a null state and a boxed width compare without throwing. On the first evaluation the state is probably null, so the comparison fails and the window is computed. That should be harmless, because the inputs change check would likely trigger anyway. The not-changed path still calls Update without a state, and I expect that leaves the stored state alone, but that needs a check in CacheManager. The comment above the cache should say that the width is the cache state.

A test should keep charWidths and clampedEnd fixed, change only boxWidth, and assert that the window length shrinks or grows. It should also check that an unchanged width keeps the cached result, and that empty text still gives (0,0).